In UltraToolbarsManager, several helpers that never touch instance state are still called through `this`. Examples are RefreshToolCollectionDropDownContents, ForceRecreateHandle, FindFormHelper and ResolveMergeType. This hides the fact that they are instance-independent and trips static-member analysis rules. Callers should reach these helpers through the type, with behaviour unchanged, so the intent is clear and the warnings go away.

In the customize drag/drop handling, after a tool is inserted, moved or removed, the code calls this.RefreshToolCollectionDropDownContents on the affected collection. That is parentCollection after a reorder or a removal, and newCollection after an insert. The helper works only on the collection it is given and uses nothing from the manager instance, so calling it through `this` is misleading. Analysis rules also want such helpers to be static. The other call sites across the partial class files are in the same state: ForceRecreateHandle, IsFormActiveHelper, FindFormHelper, DisposeToolTipHelper, GetActiveControl, MenuAccessKeysUnderlined, ResolveDesignerButtonAppearance, GetMouseActionFromMouseMessage, ElementEdgeContainingPoint and ResolveMergeType.

My plan is to make these members static and have every caller qualify them with UltraToolbarsManager. I prefer that to adding suppressions, and leaving the `this.` form in place is not an option, since C# does not allow it once a member is static. Each declaration still needs a check that it truly reads no instance fields before I mark it static. Any call I miss breaks compilation, so the build itself finds the rest. No behaviour should change. Tests should confirm that dropdown contents still refresh after a move, an insert and a removal-on-move of a tool that allows multiple instances.